The notifier test that opens the monitoring setup from the popup's ThemeMonitoring menu digs the item out with its own inline reflection and cast. Tests should reach menu items and shared fixtures the same way, so duplicated plumbing stays in one place.

Today the test builds the popup, makes it ModMain's oFormMain through reflection, and then, as a separate statement, reads the hidden ThemeMonitoring property with GetProperty and the Hidden binding flags. It casts the result to ToolStripMenuItem before the lambda passed to Run_WithDialogs clicks it. The same kind of inline reflection probably appears wherever a test needs a hidden menu item. That repetition is the thing to remove, much like the ticked-account setup is being moved into MainAccountGraphTests.Add_TickedAccount so MainBudgetRealTests no longer copies it.

I'll call a shared MenuItem(form, name) helper inside the lambda and drop the local oItem. I still need to check that such a helper exists where this class can reach it, and that it uses the same binding flags and cast. With this change the lookup runs when the click fires rather than before. It still comes after oFormMain is set, so the order does not change. The test should still prove that the click opens the setup dialog and that the NUD_TimerShowHistory and NUD_LiquidationPeriod values take effect.